The item data marks nothing as locked. So the world map's depots have nothing locked to offer, any weapon can drop, and the Railgun shows in the loadout before it is earned. The Railgun should start locked. Once unlocked forever, it should stay unlocked across restarts and for every save of the profile.

Right now the data locks no item, and the tests work around that. The depot flow test takes Flechette and sets unlockable = true on it by hand. It then checks the unlock in Session.current.save.unlocks. The persistence test in PlatformJobTests unlocks the Railgun forever, saves progress, waits for profile.bdm and reboots with keepData. After the reboot it checks only that "Railgun" sits in SavesManager.userData.unlocks and that progress[1] is 0.5. It never checks that the item itself starts locked, or that it reads as unlocked again after the reboot.

The real fix is in the data: the Railgun becomes locked there. Then the depot test can use it with no hand-set flag. It should check that GenerateDepotItemArray offers only locked items and that the arm list leaves out the Railgun until it is earned. The drop test should expect no drop for a locked item. In this test I assert isUnlocked is false right after booting a new save. After the reboot I assert it is true, since a forever unlock lives in the profile and holds for every save of it.